Navigation properties on our model classes throw when the referenced row doesn't exist. This happens when a foreign key points at a record that has been deleted or was never there. An example is CaseRulingCaseRulingFK or RulingTypeRulingTypeFK on the case ruling detail model. Reading the property raises an index-out-of-range error instead of returning null. That breaks serialization and any page that touches the object. A missing related record should simply come back as null.

Each lazy lookup getter runs a SELECT by EntryID through a DTO helper such as DTO.CaseRuling_X or DTO.RulingType_X, then takes element [0] of the result. The guard clauses only check the key itself: CaseRulingFK < 1 for one getter, RulingTypeFK == null for the other. When the key is valid but no row matches, the result is empty and [0] throws. The fix is to take FirstOrDefault() instead, so an empty result yields null. The getters already return null for an unset key, so callers should already tolerate null. That needs System.Linq in scope, which the file doesn't import yet.

I could instead check Count before indexing, but FirstOrDefault is one short expression and fits the existing ?? caching pattern. One edge case is that a null result isn't cached, so every read of a dangling key repeats the query. I accept that rather than add a sentinel. The same [0] pattern appears in many other model files (Customer, Corporate, PayItem, Events and more), and those need the same edit and import. A test should give a model a foreign key with no matching row. It should assert the navigation property returns null without throwing, and that an existing key still returns the entity.